The blueprint test that draws an L-shaped room, builds it and checks walls, columns and inside/outside still asserts the old overlay camera zoom. It should check the camera fit that players see: after pressing the C view key, the game camera should frame the newly built room.

Right now the test draws the outline from (5,5) through (9,5), (9,7), (7,7), (7,9), (5,9) and back. After building it expects six walls, six columns and an OverlayCamera orthographic size of 2.5. That size check is about the overlay. It doesn't tell me whether the game camera fits the room once the player switches view. I'll press KeyCode.C through EngineHost, wait about two seconds for the transition, and assert that Scene.GameCamera.orthographicSize is 4 to one decimal. The loose tolerance allows for easing.

I'm also making the room taller: (5,1), (9,1), (9,3), (7,3), (7,9), (5,9). It stays an L with six corners, so the wall and column counts don't change. I still need to confirm that the inside and outside sample points end up on the correct sides of the new outline. Other tests are moving away from raw mouse maths to game.Take and ClickAt, but this test still draws by hand, so I'm leaving that part as it is.